Kills made with the sword or by the supporting army are not always counted in the totals and kill achievements when they happen. The main kill path checks the totals before the kill is added, and the other kill paths add the kill without updating the totals at all. Every non-tutorial kill should reach the totals at once, so achievements unlock on the right kill and the end-screen total is correct.

There are three kill paths in SwordScript. In the main one, inside the m_PlayerMovement block, m_GameStatus.CountKills() and CountMoves() run first. Only after that block does the non-tutorial branch raise numOfKills, numOfKillsNoDamage and numOfKillsNoDamageArmy. So CountKills sees a total that is one kill short, and the achievement for that kill probably fires one kill late or not at all. The two earlier paths, one near the bloodPart emission and one that reads RoninMovement from the root object, raise numOfKills and never call CountKills. Their kills probably only reach the totals when some later count happens.

I will move the non-tutorial increment block above the m_PlayerMovement block and keep its tutorialMode guard. That way the counters are current whenever CountKills runs, and a blade without m_PlayerMovement still counts the kill. I could instead add another CountKills call after the increments, but that would run the count twice. In the other two paths I will call CountKills right after numOfKills++, inside the same tutorial guard, so tutorial kills stay out of it. A test should start with 49 total kills, make one sword kill, and check that Achievement1Level1 is set. It should then let the army fight, end the battle, and check that the saved TotalKills equals 49 plus the battle's numOfKills.